Several places that parse ffmpeg output, or that record the ffmpeg command line for a job, call ToString() on values that are already strings. This covers the job's Arguments and the size fragments that are split out of progress lines. The redundant calls add noise to code that is already dense with regex and parsing logic, and they make readers wonder whether a conversion is really happening. The parsing code should read cleanly, and the size and command text it produces must stay exactly the same.

When a job starts, the code stores process.StartInfo.Arguments in FFMpegCommands with a newline appended, and it calls ToString() on Arguments first. Arguments is already a string. The progress handlers work the same way. They pull a KiB or kB figure out of the last ffmpeg line with a regex and split it into sizeParts. Then they call double.Parse(sizeParts[0].ToString()) and divide by 1024 to get MB. Regex.Split returns a string array, so each ToString() just returns the same string. The DVD size path in the other file has the identical pattern on filesizeTracks[0].

Every one of these conversions is a no-op, so the fix is to drop them and pass the string straight through. I am keeping the regexes, the divisor and the format strings as they are. The "0.000" and "0.00" formats differ between sites, but changing that is out of scope. Behaviour has to match exactly. String.ToString() on a null reference would throw NullReferenceException. Passing null to double.Parse would throw ArgumentNullException, and concatenating a null Arguments would just give the newline. Neither source can realistically be null, though. Regex.Split always returns at least one element, and Arguments defaults to an empty string. The empty case is the same before and after: double.Parse("") throws in both. In the guarded sites, the size == "" check still short-circuits to 0 before any parse happens.

A test should feed a line like "size=2048KiB" and expect "2.000 MB". It should also feed "size=N/A" where the guard exists and expect "0.000 MB". Finally, it should check that the stored FFMpegCommands entry equals the arguments plus Environment.NewLine.